The build tests do not cover the status screens. Nothing checks that a player can open the status summary from the quest top panel, open and close the details dialog, and then switch job (for example from Fighter to Mage) through the job change dialog and its confirmation. A regression here would only be found by hand, so the full flow needs an end-to-end test that also checks the saved player state.

The fixture already drives the game by tapping object paths and waiting for a given object or text to appear. It then asserts on the stored save data, as the earlier test does with lupi. I want the same style for the status flow. The test taps Footer/Status on QuestTopPanel, waits for the summary's Detail button, opens StatusDetailsDialog and waits for its Element, then closes it. Next it opens JobChange and picks the second list entry, which should be labelled "Mage". After Change and the "JobChangeConfirmText" prompt it taps Yes and waits for the StatusSummaryDialog to come back. The path prefix of the summary goes into a constant so the long string is not typed four times.

The job change is probably applied asynchronously, so I wait with Until on Own.job_id reaching 2 instead of asserting right away. Then I pin down both the persisted value, Stored().job_id, and Own.CurrentJob.job_id, so the stored state and the in-memory current job must agree. The test assumes a fresh player who starts as a Fighter. Some other files probably need changes so these dialog objects and labels can be found by those names.